In GameDirectionParticleSystem's play path, the playback speed goes through a misspelled local, `durtion`, that only copies `durationRatio` and is then applied to the root and child emitters. The extra name hurts readability. Playback behaviour should stay exactly as it is.

Right now the play routine copies `durationRatio` into a local called `durtion` and uses it twice. It sets `targetParticleSystem.playbackSpeed`, then sets `playbackSpeed` on every system returned by `GetComponentsInChildren<ParticleSystem>()`, which includes the root. The local is never changed between those uses, so it is only a misspelled alias. It suggests a derived "duration" value that doesn't exist, while the comment says the ratio is used directly as the speed.

I could fix the spelling, but a clearer name on a plain copy still adds nothing. I'll drop the local and use `durationRatio` in both places. This matches the cleanup in NumberCounterScript, where `ctrlTime` becomes `playElapsedTime`. Behaviour is the same. The root still gets the speed twice, and the position handling that follows is untouched. A test only needs to confirm that after Play, the root and every child report `playbackSpeed` equal to the ratio passed in, for example 1.5.